When logging in against the integration service, the login form runs the service check on a background thread, while local and config-file logins run on the form's thread. The main window switches its panels when the answer arrives, so this path should behave like the other two.

Today the login handler tries auth.LocalAuth and auth.ConfigIniAuth inline, returning early if either succeeds. If both fail, it shows a "PROC" message ("Autenticando con el servicio") and starts a new Thread. That thread calls auth.IntegrationAuth and shows the error message if answered is still false. The answer handler that sets answered probably also drives the main window's panel switching. From a worker thread, that touches WinForms controls off the UI thread. It also makes integration logins behave differently from the other two paths. The simplest fix is to call IntegrationAuth on the form's thread, as the other two calls already are, and check answered right after.

I am choosing that over marshalling the callback with Invoke because the other paths already work inline. The cost is that the form blocks during the service call, so the "PROC" status message goes; it would not repaint anyway. The System.Threading using becomes unused. A test should check that a successful service login switches the main window's panels. It should also check that a failed one shows "No fue posible autenticar con el servicio" with the ERROR status.